Several opaque struct declarations have meaningless short names (yn, yo, yp, yq, and in CrtImplementationDetails adf and adj). Their users are the server, certificate-collection, certificate and trusted-auth wrapper constructors and the module's root handle, so readers can't tell them apart. Give them descriptive names that match their roles.

These structs are empty placeholders used through pointers, except the rootHandle field, which holds an adj directly. They sit beside other native types such as CHeapBuf and INotificationClient, and in the CrtImplementationDetails namespace beside LanguageSupport. Their current names say nothing about what they are. The extern declarations give their meaning away: ServerObjectConstruct takes and returns yn* alongside an IFTPServer*, and the same pattern holds for yo with certificate collections, yp with certificates and yq with trusted-auth collections. The rootHandle field is typed adj, and the function cep takes an adj*. So I name them ServerObject, CertificateCollectionObject, CertificateObject, TrustedAuthObject and RootHandle. I also give adf a GcRoot name, which is probably right given it sits next to RootHandle, though its uses still need a look.

Renaming the types is not enough on its own. Every reference must follow, or the build breaks: the eight Construct/Destruct signatures, the rootHandle field and the cep declaration, which I rename to RootHandleAssign. The layout stays empty, so nothing changes at runtime. The check is that the project compiles with no leftover references to the old names.